The home's foundation, wall and roof buttons do nothing, so the house can never be built. Pressing a part's button should build that part once its cargo has been brought to the house on the map, and only once. When the last part is built, the house counts as built and its revenue shows. Collecting that revenue should pay the house's coins a single time. Today collecting only hides the indicator and pays nothing.

HomeBuilding holds foundationButton, wallButton and roofButton, but nothing wires them up. OnEnable is empty. GetRevenue only deactivates the Revenue object and never pays coins, and the building has no amount to pay. OpenHomeBuilding and IsHouseBuilt already exist and read _stats.HouseParts, so the display and the completion check are in place. What's missing is a way to add a part, and the payout.

I'll inject ICargosInGameProvider and add a public revenue amount. The button listeners go in Awake rather than OnEnable, so re-enabling the building doesn't stack duplicate listeners. OnEnable will call OpenHomeBuilding so the view refreshes each time it opens. Each listener calls one part builder. It returns early if HouseParts already contains the part, or if no spawned cargo with that name is in CargoStates.OnMap. Otherwise it adds the part and refreshes the view. If IsHouseBuilt is now true, it reports _stats.BuildingBuilt(name, revenue) and shows Revenue. GetRevenue pays through _worldModel.AddCoins only while Revenue is active, so a repeated call pays nothing.

The match on cargo name depends on the part constants matching spawned cargo names, "(Clone)" suffix included. HomeImport's IDs are being reworked alongside this, so those names still need a check. Tests should pin down four things. Pressing a button without the cargo on the map changes nothing. Pressing twice adds the part once. The last part shows Revenue and records the building. GetRevenue adds exactly revenue coins the first time and nothing the second.